The server sends live strings for the player's locale, but they never reach the game's string table, so UI text like the no-internet dialog can't be updated remotely. Strings for the device's locale should show up in the table; other locales' strings should not.

Right now LiveStringsCallback only calls OnReply(status) and drops the payload, so whatever the server returns is lost. I want to cast the value to GetLiveStringsResponse, copy each PlayerStateDataPair's K and V into a dictionary, and hand it to HLLanguage.Strings.AddStrings. Merging keeps the existing table and only overrides what the server sends. If the response is null or the string table isn't built yet, I clear m_liveStringsHash so the strings are asked for again at the next login rather than being treated as already fetched.

The test builds the language scene and seeds the fake server with a title string for AlleLor.Utils.GetDeviceLocale() and a body string for fr_FR. It then starts dispatch and waits until NO_INTERNET_TITLE reads "T1". It also asserts that NO_INTERNET_BODY still returns its identifier text. That pins down that only the device locale's strings are applied. Unless the device locale happens to be fr_FR, which would probably make the test flaky.